The alias this file uses for the Seeker initial weapon state has an unclear name, EtermesocordInit, that says nothing about the type it points to. Anyone reading the state-machine replacement and the network audit has to look up the using directive to know what is being compared. The alias should read as the actual Seeker type, with no change in behavior.

The file aliases global::EntityStates.Seeker.SeekerInitialWeaponState under an unclear name, EtermesocordInit. That alias is used in two places. One is the loop over the body prefab's EntityStateMachine components, which skips any machine whose initialStateType.stateType is not the Seeker initializer. The other is the audit's valid check, which requires both state indices to be non-negative and the initial state to no longer be the initializer. The logic is fine. The problem is that the name hides which type is involved, and the comments talk about "the Seeker initializer" while the code names something else.

I'm keeping the alias but naming it after the type, SeekerInitialWeaponState. I could write the fully qualified type at each use instead, but that makes the conditions long and repeats the global:: prefix. One thing to watch: the alias must not clash with another SeekerInitialWeaponState in scope. The file imports the EntityStates namespace but not EntityStates.Seeker, so the alias should resolve cleanly. Still, I need to confirm it compiles. Other files that may use the old alias name still need a search. No behavior changes, so a build plus the existing audit log output (valid=True for replaced machines) is enough to check it.